The history event classes still take `DataFabric.DataContext` in their `Record`, `ShowTitle` and `ShowDetails` signatures. The data context type is now referenced as `BrivoLio.DataContext`. The history actions need to match this so they compile and keep recording and rendering events as before.

This history event records that a TK element could not be updated because the booking is already ticketed. Its static `Record` writes the event through `FastRecord` with a null GDS session. `ShowTitle` returns a fixed message, and `ShowDetails` returns null when there is no payload. All three are typed against `DataFabric.DataContext`. The sibling history actions in the same namespace are getting the same treatment: the SSR ones, the carrier EMD and ticket ones, and the car voucher one. So the cause is probably the base history class and its callers moving to the `BrivoLio` context type. The overrides must follow that or they will no longer override.

I only qualify the parameter type. I keep the bodies as they are and don't add a using alias, which matches how the other files do it. I still need to check that no remaining `DataFabric` references elsewhere break the build. A test should confirm that the title text and null-payload details are unchanged.